Saving settings makes the recorder reboot, and the app then drops the Ethernet link to it and never comes back on its own. The user has to reconnect by hand. When the recorder is back, it should be connected and loaded again automatically.

Today uxSave_Click calls conManager.Disconnect on the recorder's IP whenever the link is Ethernet. Because that clears the wish to stay connected, the monitor has nothing to restore. ConnectionMonitor_SocketPingResult also returns on any successful ping and drops the address from conMonitor on failure. So a recorder coming back from reboot is never noticed. Instead of disconnecting, I record the address in bootingIP and keep pinging it. When a ping succeeds against an address the user still wants but whose connection is dead, I shut down the stale DVRConnection and call Connect again. Pings that land during Connecting or Disconnecting are left alone so they don't race a connect or disconnect already under way.

The test helper SaveAndReopen no longer calls ProgressForm.Stop and closes the form. It waits for Device(form) to become a new, non-null connection, then closes through RecorderConnectionTests.Close with the recorder. The save test should check that "Rebooting DVR ..." appears, that the new connection loads sk_record_quality, and that the form shows the saved values.